In the device-read method, a local variable is called `Name`. That is the same spelling as a property name on these model classes, which makes the dispatcher lambda that assigns `VirtualName` hard to read. Locals should follow lower-case naming so this confusion goes away, with no change in behaviour.

Right now the read path builds two strings from the crawler, `RawV` from `CreateValueString` and `Name` from `CreateNameString`. It then marshals the assignments onto the UI thread through `Application.Current.Dispatcher.Invoke`. The lambda `this.VirtualName = Name` works, but a local called `Name` reads like the `Name` property, and a sibling model class writes `this.Name = Name`, which is worse still. Renaming the local to `name` removes the ambiguity. The capture semantics stay the same, because the lambda still closes over the same local that is assigned before the dispatch.

This is purely a rename, so the only risk is missing a use inside this method. `Name` appears only in its declaration and in the lambda here. I leave `RawV` and `OldRawV` as they are, to keep this focused. Related renames go through the sibling model classes and the culture field naming. A test only needs to confirm that `VirtualName` still gets the string from `CreateNameString` after a read.